Monsters that somehow lack a monster type are quietly skipped when damage per second is totalled, when two monsters collide to merge, and when the game is saved. That hides setup mistakes and can drop monsters from saves. Such cases should fail loudly.

In MonsterManager, the damage-per-second loop, the merge handler and the save loop each check `monsterType` for null. When it is null, they skip the monster or return. A monster without a type is a broken spawn or prefab, not a normal state. Today that bug shows up only as a lower DPS figure, a merge that silently never happens, or a monster that disappears from the save with no trace. Similar guards elsewhere, such as the `anim` check in Movement, are going for the same reason. The command handler is also starting to record unexpected exceptions rather than swallow them, so I would rather let a null `monsterType` throw and be reported.

Adding a warning at each of the three sites is the other option. It would still let the save drop the monster, and it would spread three separate messages across the code. I keep the `monster == null` checks. Children without a Monster component are probably legitimate and should still be skipped. In the merge, the active-object early return and the `id >= monsterTypes.Length` bound stay as they are. A test should check that ordinary monsters still total, merge and save the same way. It should also check that a monster with a null type now produces an error instead of vanishing silently.